The network request listeners, UseCrystal among them, are empty stubs. Constructors drop the event listener they receive. Success and error callbacks do nothing. Callers therefore never hear whether a crystal use or any other request succeeded or failed. Each listener should pass its result to the event listener. Callers also need a way to recognise the not-enough-crystals error.

Right now UseCrystalListener takes an IEventListener in its constructor and ignores it. The private Listener setter has an empty body, so the listener field is never assigned. The success() and error(int) overrides from DefaultRequestListener are also empty. A finished request therefore vanishes without a callback. Every other request listener in the namespace has the same skeleton: AddReward, ChangeName, CreateBike, StartMission and the rest. So I'm filling them all in the same way. The constructor goes through the Listener setter, the setter stores into the field, success() forwards Response cast to the matching response type, and error() forwards the error code to the matching Failed method.

For crystals I'm also exposing NOT_ENOUGH_WALLET, mapped to ErrorCode.Error_Crystal_Not_Enough. Callers can then compare against it in onUseCrystalFailed. The IEventListener interface still needs a look to confirm it declares each on.../on...Failed pair. Tests should check that each callback arrives with the right payload. They should also confirm that a mismatched response type comes through as null from the as cast.